The patch map pairs Harmony patches with method names parsed from the log, but it misses methods declared on nested classes. The log writes such a type as Outer+Inner, while the map's key holds only the inner name, so those methods never match. Methods on nested types should be paired with their patches like any other method.

Today the map builds each key as method.DeclaringType.Name + "." + method.Name. For a nested class, Type.Name gives only the innermost name, such as Inner. The log-parsing side turns each regex match into "type.method" from its "type" and "method" groups. From the report that the log writes nested types as Outer+Inner, the "type" group probably captures that joined form, though I still need to check the regex to be sure it accepts '+'. So the two strings never compare equal for nested types.

Using FullName would add the namespace, which the log form doesn't carry, so I'll build the key myself. I walk DeclaringType outward and prepend each outer Name with '+', which handles any depth of nesting. Top-level types keep the same key as before. I'll also update the comment near the parsing so it no longer claims the key comes from DeclaringType.Name. Tests should cover a method on a doubly nested class whose key comes out as A+B+C.Method and matches the parsed log name, and a top-level type whose key is unchanged.